The migrator's document importers no longer build against the updated domain model. Collections such as EnvironmentIds and TenantIds now hold typed id values rather than plain strings, so the source-map lookups fail to compile. Merging behaviour on import must stay the same.

In this importer the existing record's EnvironmentIds and TenantIds are filtered to keep only the ids that do not exist in the source. It calls context.IdentityMap.ExitsInSource on each element. Those elements used to be strings. Under the new model they are typed ids that carry their string in .Value, and ExitsInSource probably still takes a string. So the fix here is small: pass environmentId.Value and tenantId.Value. The ReplaceAll and AddRange merge in this file stays untouched. The related importer goes further and switches to ChangeEnvironmentIds and ChangeTenantIds. I'm not copying that here unless the compiler forces it.

I need to check whether the ids can ever be null. The owner-id code elsewhere uses ?.Value, which suggests some ids may be null. Entries inside these collections probably aren't. A test should show that destination-only environment and tenant ids are kept after the converted ids, and that source-known ids are replaced.